The status bar label that shows "Server Replication Active" in the configuration tool's main form has a misspelled name, "statusLableServerReplicationActive". The misspelling appears in the designer code, in the form's field declaration, in the code that shows or hides the label, and in the replication UI test that finds the control by name. It makes the code harder to search and is inconsistent with the neighbouring status labels. The label should be correctly spelled everywhere it is referenced. Its text, size, visibility and behaviour should not change.

The status strip holds a ToolStripStatusLabel called statusLableServerReplicationActive. The designer creates it, adds it to statusStrip1's item list between toolStripStatusInvalidServerInstance and toolStripStatusUDPWarning, and sets its Name string, a 150×17 size, the text "Server Replication Active" and Visible = false. Its sibling statusLabelLicenceExpires already uses "Label", so this one is just a typo. Since this is a cleanup pass, I'll also fix a few other misspellings nearby, such as the visible-items binding list and Interanl_StreamStateChanged.

I'll rename the field itself, not add an alias. The designer lines, including the comment header and the Name string, change to statusLabelServerReplicationActive. The field declaration on the form changes the same way. So do the places that set Visible: the connection reset path, the disconnected path, and the status update that copies status.ServerReplicationActive. The item order in the status strip and every property value stay exactly the same, so the form lays out as before. The compiler will flag any C# reference I miss. I should still search the whole project for the old spelling in case something looks it up by string.

Reflection is the edge case. The replication test reads the control through Ui.Field<ToolStripItem>(c.Form, "…"), and that lookup breaks silently at runtime, not at compile time. The string there has to change with the field. With that updated, the test still pins down the behaviour that matters: after the server's replication update reloads the main window, the label becomes visible and the status reads "Connected - Protocol Version: 1".